The per-pixel bitmap routine in GrafikaPerPixel sizes its buffer, computes offsets and passes the stride through locals named UnitsPerPixel, UnitsPerRow and UnitsCount. "Units" says nothing about what is being counted, and the PascalCase breaks the usual camelCase convention for C# locals. The values are byte counts, and the stride passed to WritePixels must be in bytes. These locals should be named for what they hold so the buffer math reads correctly. Behaviour must not change.

Right now the method creates a Bgr32 WriteableBitmap and rounds BitsPerPixel up to whole bytes with (BitsPerPixel + 7) / 8, which gives 4 for this format. It multiplies that by PixelWidth to get the row length, and by PixelHeight to get the total buffer size. Each pixel's offset is (x + y * PixelWidth) times the per-pixel value, and the row length goes to WritePixels as the stride. Every one of these numbers is a count of bytes. The names UnitsPerPixel, UnitsPerRow and UnitsCount hide that, and being PascalCase they look like properties or constants rather than locals.

My plan is a rename and nothing more. UnitsPerPixel becomes bytesPerPixel, UnitsPerRow becomes bytesPerRow, and UnitsCount becomes byteCount. I also need to update every place they are used: the pixels array allocation, the index calculation inside the nested loop, and the stride argument to WritePixels. I thought about dropping the locals and using writeableBitmap.BackBufferStride, but that changes where the stride comes from and is more than a naming fix. The existing comments already talk in bytes, so they fit the new names without edits.

The arithmetic stays identical, so edge cases behave as before. All three are method locals, so nothing outside the method is affected, although a quick search is worthwhile in case the old names show up anywhere else. A test can compare the returned bitmap's pixels at the same dimensions before and after the rename; a channel like the blue byte at index + 0, which the loop sets to 0, should stay 0 for every pixel.